The front end's profile screen needs more from a player profile than it currently offers. The screen has to name each profile, fill the required rank and current money into the card's localized text, show the current rank and its badge, show when the profile was last played and when it was certified, show a profile ID for online use, and keep the bytes read from a cloud save. Without these, the profile selection screen cannot list, show or load profiles.

PlayerProfile already holds ProfileName, the current certification rank index, CurrentRankAsset and GetRankAsset. The new profile screen controller uses different names for the same things: Name, m_RankAsset, mPlayerRankIndex and GetRankAtIndex. I'll add thin forwarding members instead of renaming the existing ones, so current callers keep working and the front end gets the names it uses. I'll also give the card's loc parameter keys, REQUIRED_RANK and CURRENT_MONEY, a fixed home as constants on the profile. The front end also needs data the profile does not hold yet: the last access time, the certification dates, a protocol ID and the raw cloud save bytes. I'll add these as plain properties.

The protocol ID is created lazily on first read. It takes the first 12 characters of a GUID, uppercased, and keeps them, so the same profile always gives the same ID. It can still be set when a save is loaded. CertBadge has to return null when CurrentRankAsset is missing, because a fresh profile may not have one. I still need to check that these new fields are covered by save serialization. A test should confirm that ProtocolID stays the same across reads, and that the screen can render a profile that has no rank asset without throwing.